The VDI remote-assistance group settings model no longer builds: its list-serialization call passes a named argument, `startIdx`, that the serializer's list helper probably doesn't accept. It needs to compile again so that the remote-assistance group list still loads and saves under `VDIRemoteAsstGrp` with numbering starting at `item_0`.

The `Serialize` method reads and writes `IsUsersGrantedRDPermissions` and `GroupType`, then hands `VDIRemoteAsstGrp` to `RASSerialize.List` with the path "VDIRemoteAsstGrp/item_0" and `startIdx: 0`. The same kind of drift shows up across the output models. Other call sites use `rootNodeType`, `relativePath`, `bIsMandatory`, `isMandatory` and `separator`. These are probably stale names for what the serializer now calls `initCounter`, `XMLName`, `failOnError` and `delimiter`. A named argument that matches no parameter is a compile error, so this one call is enough to break the build.

I could drop the name and pass 0 by position, or leave the argument out and rely on a default. But I'm not sure `RASSerialize.List` defaults to 0, and a bare 0 hides what it means. So I'll rename it to `initCounter: 0`, which keeps the value and the intent visible. Other models with the same leftover names need the same fix, and anything still using old names should get a look.

Tests should confirm that the build succeeds and that loading then saving a settings node keeps the group list, with the items numbered from `item_0`. They should cover both an empty list and one with several entries.